The backup entries under Tools are refused even when this module intends to grant them. The rights they are given do not match the write value that the backup services check for. The five backup functions should carry the project's single standard write right, so that generating, restoring and managing settings work.

This method runs whether or not the feature tree loaded. It sets BackupFunction, RightGenerateBackupFunction, RightManageBackupSettingsFunction, RightRestoreBackupFuntion and RightRestoreBackupNewDomainFunction to RightType.Persistent. The backup services only require BackupFunction to be other than none, but generate, settings and restore each need exact equality with the write value. That value is becoming RightType.Update. Across the project, write access is spelled many ways: Writable, Write, ReadWrite, Complete, Allowed, Enabled, UnLocked. All of them are being collapsed into Update, so I assign Update here too. I prefer this to making the services also accept Persistent, which would keep the synonym sprawl alive.

RightGenerateBackupToExtranetFunction is checked by the services but is not assigned in this method. It probably gets its right elsewhere, and that still needs a look. A test should run this method and assert that all five functions report Update. It should then confirm that generating a backup, saving settings and restoring into the current domain pass the rights check, while ReadOnly is still refused.